The focuser tests no longer match how the driver behaves. The driver reports its version as "3.0.0", but the test still expects "3.0". The server connection form test also walks a path that skips real behaviour. Pressing OK while the server cannot be reached asks whether to save anyway. Restart Server waits on the port typed in the form. The test should exercise and check both, so the setup flow stays covered and the suite passes.

Today the focuser test checks the tuple of DriverVersion, DriverName and FriendlyName against "3.0". The driver now reports "3.0.0", so I update that expectation. Another test that reads DriverVersion through the server is probably updating the same string as well. The connection form test is the larger problem. It clicks Test Connection, sets numericUpDownPortNumber to fixture.Port, then clicks OK. It asserts only the first two messages and that InstancedSettings.Settings.PortNumber ends up as fixture.Port. Setting the port before OK hides the case where OK is pressed while the server is still unreachable. It also never touches the Restart Server button, even though that button waits on the port typed in the form rather than the saved one.

I reorder the steps. The test first clicks Test Connection, then OK while the form's port is still unreachable. Only after that does it type fixture.Port and press buttonRestartServer, and the form should then close or hide. I put the note about the typed port in a comment, because the order looks odd otherwise. The test should pin down exactly one message after the first two, the prompt "The system was unable to connect to the Focuser server. Do you still want to save your settings?", by comparing messages.Skip(2) to that single entry. That catches both a missing prompt and extra ones. The saved port must still equal fixture.Port at the end. How the UI helper answers that prompt is worth a look, so the form really stays open for the restart step.